The transceiver still picks out its replies by reading the destination address off each parsed Ethernet header. That header is being slimmed down and will no longer expose a destination, so the reply check has to be done another way. At the same time, the default network-layer service now passes destination MAC, group, tunnel and timeout explicitly on every call, so Send should require all of them rather than quietly filling in defaults. Frames not addressed to our default address should never reach the parser, and the frame we send must keep exactly the same byte layout.

Right now the constructor opens the capture device and filters only on EtherType 0x9f81. Send bumps the sequence number, transmits, and then loops until the timeout runs out. In that loop it parses every captured frame with FromFrame and accepts a reply only when head.Dst matches EtherProtocolConstants.DefaultAddress, ignoring case, and the sequence matches. The Dst property on EthernetHead is going away, and Src is becoming a plain hex string, so that comparison can no longer be written against the header.

The cleanest place to check the destination is the capture filter. I'll extend it to "ether proto 0x9f81 and ether dst " plus DefaultAddress. That way the pcap layer throws away frames meant for other hosts, and the loop only has to check the sequence. FromFrame still hands back the header through its out parameter, but Send no longer needs it, so I'll discard it. One thing still needs a look: whether DefaultAddress is written in a MAC form the pcap filter syntax accepts. The old code compared it against colon-separated hex from Address(), and it did so without regard to case. A bad format would make the filter fail when it is assigned in the constructor, right after the device is opened, not when a packet arrives. I'll also turn the continue-on-failure structure into a single positive branch. The timeout and sequence-wraparound behaviour stay as they are.

I'll drop the default parameter values from Send. The service's new SendDataCmdWithTunnel and ReadDataCmd already pass dstMac, group, tunnel and timeout. Any other callers that relied on the defaults will stop compiling, so they need a check. ToFrame keeps its defaults. Its body now concatenates the DtpHead bytes with the command bytes using LINQ, in place of copying into a pre-sized buffer. The DtpHead length stays cmdBytes.Length + 2, and EthernetHead still pads the frame to 14 + 46 bytes. With the String comparison gone, System is no longer needed, but System.Linq is.

Tests should pin down several things. ToFrame must produce the same bytes as before for a sample command, including padding for short payloads. Send should return the reply whose sequence matches, ignore replies with a stale sequence, and return null once the timeout passes. A frame sent to some other destination must not be returned.